The email-receiving form is hard to read because its local names and parameter names don't match what they hold. One status-name variable is misspelled. The attachment folder path has a name unrelated to attachments. Several parameters use a type prefix that contradicts their actual type: "i" on strings, "s" on an int. There are also some casts and conversions that do nothing. I want the naming made consistent and the pointless conversions dropped, with exactly the same runtime behaviour. This is meant to make future changes to ticket creation and auto-reply safer.

Right now the form's main receive routine reads the initial status id and the initial status name. The name lands in a local called sInitialStatusNAme, which has a stray capital. It is used twice in the auto-reply call, to fill the ##Ticket_Status## placeholder in both the subject and the body. Attachments are saved under a folder built from "\\attachement\\" plus the email's unique id, in a local called strDiverPath. Nothing about "diver" relates to attachments, so anyone reading the loop has to work out what the path is for.

The prefix convention in this file is loose Hungarian: "s" for strings, "i" for ints. updateTicketId takes an int called sConversationId. saveReplyEmail takes iTicketId and iMailBoxId, but both are declared as string and are spliced straight into the INSERT text. These mismatches are the real problem: a reader trusts the prefix and gets the type wrong. I'll rename them to iConversationId, sTicketId and sMailBoxId, and rename the other two locals to sInitialStatusName and strAttachementPath. I'm keeping the file's existing "Attachement" spelling rather than correcting it here, because sAttachementFolder and saveEmailAttachements already use it. Mixing spellings in one method would be worse than a consistent misspelling.

Alongside the renames I'm dropping conversions that add nothing. The (decimal) casts on iNoOfEmails in the step calculation are redundant if mainstepValue is decimal. It probably is, given that newstepValue is fed from Math.Floor of a decimal expression, and an int operand then promotes implicitly, so the division and multiplication keep the same type and result. I should confirm the declared types before relying on this. Subject.ToString() on the mail message is probably a no-op if Subject is already a string; I need to check the mail library's type. A null Subject throws either way, so removing ToString doesn't change the failure mode, it only stops hiding the type. I'm deliberately not reworking how the SQL strings are assembled or how the quote-doubling is done. This is a naming pass, and mixing in behavioural changes would make it hard to review.

The main risk with renaming public method parameters is callers that use named arguments. updateTicketId and saveReplyEmail are public. Any call site elsewhere in the project that writes iTicketId: or sConversationId: will stop compiling, so I need to search the project for those names. Positional callers are unaffected. Renaming locals is purely internal to the method. I also need every use of each renamed local updated. sInitialStatusNAme appears in both the subject and body chains of the long saveReplyEmail call, and strDiverPath appears in the exists checks, the create calls and the per-attachment save. Missing one would fail to compile rather than misbehave, which is reassuring.

Edge cases are limited, since semantics shouldn't move. The ones worth thinking through are the step split when mainstepValue isn't evenly divisible by iNoOfEmails, where leftstepValue must still carry the remainder, and a subject containing single quotes, which must still come out doubled in both the stored conversation and the auto-reply.

For testing, I'd pin the generated output rather than the names. The INSERT text produced by saveReplyEmail and by the incoming-email save should be identical before and after for the same inputs, including quotes in the subject. The trace messages should still contain the ticket id. The attachment directories should be created at the same paths. newstepValue and leftstepValue should match for a few email counts, including one that leaves a remainder.